In the intercompany purchase orders form, the order-to-invoice relation grid stays without the invoice date and VAT for each row. Changing an article's status also fills the order box with the wrong order number. Both should show the correct, complete data.

When the form loads the order/invoice relation, each row copied from the reader into dtRelacionPedidoFacturas gets Pedido, Factura, and the subtotal, tax and total amounts. Fecha and Iva are never assigned, so those columns stay empty even though the query probably already returns them. I assign Reader("Fecha") and Reader("Iva") next to the other fields. I still need to check that the DataTable defines those columns and that the SQL selects them. Otherwise the assignment throws.

The second problem is in the status change per article. frmCambiaEstatusPedArt.TxtPedido gets Pedido, which is the form-level order, not the order of the selected article row. Every other field there uses the per-article variables: ArticuloTemp, RenglonArt, NombreArt. So PedidoArt is the consistent value. A test should select an article from an order other than the current Pedido and check that the status dialog shows that article's order. It should also check that the relation grid fills the date and VAT.